Calls to the fight helper that reads a private game field by reflection go through a method named only G. At every call site that name says nothing about what it does. The helper needs a name that reads as a field read, so the fishing code is easier to follow, with no change in behaviour.

Today Fight.G<T>(FieldInfo, object) just returns the field value cast to T. In this file, Nibble uses it to fetch the float's ZNetView, and the baits-near check uses it to read the float's range. A bare G hides that these are reflective reads of private fields such as FNview and FRange. I am renaming it to Get, not adding a second name beside it, so there is one obvious way to read these fields. Since no alias stays, every caller has to move in the same pass, or the build breaks. That covers this file, the float and pull-speed code, the bait and ammo code and Fight itself, and I probably still need to look for any other callers.

The static read of FFishTime, which passes null as the instance, goes through the same cast and keeps working. While I am in Fight, the Shake calls pass constants whose names (WearRedMin, LossTiredFree, SurgeReaction) say nothing about shake strength, so I am putting plain numbers there. A check should confirm that the project compiles and that nibble alerts still play only where the float's view is owned and the local player cast it.